In the PvP room lobby, a player who opens the detail of a room that has already started and presses join gets no answer. Nothing says the join failed, and the player is not taken back to the room list. Refusals for a full room or a room the player may not enter are probably just as silent. The refusal should be shown as "You could not join the room." Once the player confirms it, the room list should come back, and no start count should begin. An automated PvP test should cover this so the behaviour stays put.

The detail window's join task reserves a place in the room. On success it creates the wait timer through `PvRoomWindowManager.inst.TimeManagerCreate` and re-inits the window in Remove mode. On any other result it falls through with nothing: no message, no return to the list. The window fix goes into `PvRoomDetailWindow`. The refusal shows an `OkWindowExec` with the manager's join-failed title and text, marks the window busy while the dialog is up, and then calls `OpenSearchWindow`. The success branch gets an explicit `yield break` so it does not run on into the refusal path. What I still need is a test in `PvpTests` that drives this path end to end.

Two existing tests already build a room the same way. Each has the other player exchange a `PvpMakeRoomRequest` and assert `ServerApiResult.Success`. Each then sends a `PvpListRequest` to read back the room's `reserve_map_uid`. The long argument lists are identical except for three values: the battle's seconds (20 for Selma, 300 for Fenja), the password ("oak7" or empty) and the room name ("Oak" or "Elm"). A third copy for the new test would be one too many. I'll pull it into a static helper, `MakeRoom(owner, seconds, password, name)`. It does the make-room exchange with the same fixed values: map 50100, two players, wait 600, PVP rule and mode, `TeamType.eALL`. It asserts success and returns the room number. Both existing tests then collapse to one line and keep their behaviour.

I considered a helper that takes the whole request, or a builder. But nothing else varies across these tests, so three parameters describe the room well enough and keep each call readable.

The new test puts the player in the field as "Tamo". The other player, "Tjark", makes a 300-second, unlocked room named "Ash" and force-starts it with `PvpForceStartRequest`, asserting success. The player then taps the ArenaMaster NPC and waits for the room's bar, `PvRoomSearchWindow/m_BarRoot/Room` plus the room number. That wait assumes the lobby still lists a room after it has started. If the list turns out to drop started rooms, the test times out at "the started room listed", and that is the point to revisit. Next, the test taps the bar and then `PvRoomDetailWindow/m_JoinButton`. It expects the screen to show "You could not join the room." and confirms the `OkWindow`. It then waits for `PvRoomSearchWindow/m_CreateButton` to be active, which shows the list is back.

The final assertion checks that `PvStartTimer.inst` is null. A refused join must not leave a count running, which is the easiest mistake to make if the timer were created before the result was checked.

The test only covers the refusal caused by a started room, because that is the one I can set up reliably with a second player. Full rooms and rooms not open to the player share the same code path in the window, so one refusal test guards that path. The `using` block disposes of Tjark, so the room's owner goes away when the test ends, as in the other tests. The waits use the same budget style as their neighbours: 600 for the listing, 300 for the message and for the list's return.